The UserMainUtil class has picked up clutter that makes it harder to read and maintain. Two private static dictionaries, cd and ce, are declared and never used. The start-up code computes two screen-ratio values that nothing reads. The two loops that parse the stored user list ("uid=name>head>theme" entries split by ";") use the names users1 and tempUser2. These are easy to mix up with the users list and with tempUser. The class should be cleaned up so it reads clearly, and parsing, start-up and audio lookup must behave exactly as they do now. Sibling utility classes need the same tidy-up.

In the start-up method, UserMainUtil reads the camera's top-right world point into borderX and borderY. It then computes toCalcX, which is 615/1024 done through float.Parse of concatenated strings, and toCalcY, which is the screen height over the width. After that it looks up the "music" object for its AudioController. Neither double is ever read. The class also declares two private static dictionaries, cd and ce, which are never used. Their names give no hint of what they were meant for. None of this changes behaviour, but each reader has to stop and ask whether it matters.

The user-list parsing appears twice, in two methods that split a stored value into users. Each ";"-separated entry is split on "=" into a uid and a rest. The rest is split on ">" into name, then an optional head, then an optional theme. The local for the entries is called users1 and the rest is called tempUser2. Next to the static users list and the tempUser object, those names invite confusion. I'll call them entries and details, which say what each one holds. I'm keeping the two loops as two copies and leaving alone the repeated Split calls and the char.Parse(";") idiom. Pulling out a shared helper or caching the split arrays would be reasonable, but that is a structural change, and this pass is meant to be purely about naming and dead code. Doing only that keeps the review easy to check against the current behaviour.

The edge cases stay exactly as they are. An entry without "=" still throws when index 1 is read. "7=Ann" still yields the name "Ann" with head and theme left unset, as the existing comment says. The second copy still checks tempUser.uid against uid to pick out UserHavSetting. The unused doubles and dictionaries have no side effects apart from the float.Parse calls. Those parse fixed integer strings and screen dimensions, so removing them cannot change any outcome. The "music" lookup and its comment stay in place.

The sibling classes get the same treatment. BoxMainUtil has an unused bw dictionary and its own unused rate and rate2 doubles. It also calls a redundant ToString() on a string that Split already returns. OldMainUtil has a redundant ToString() on a record entry and uses the names flag, book and thein. There, flag becomes baseRatio, and its comment changes to match. The lock object and the book object get names that say which is which. The flag-versus-bili comparison that sets the camera size keeps its logic, only under the new name. I still need to check that nothing elsewhere in the project refers to cd, ce or bw. They are private, so that is probably fine.

A test should feed the user parsing strings such as "1=Ann;2=Bob>h2;3=Cy>h3>t3". It should check that uid, uname, uhead and utheme come out the same as before, and that UserHavSetting is still picked by matching uid. A quick scene run should confirm that borderX and borderY and the audioController lookup still come out as before, and that OldMainUtil still sets the same orthographic size on wide and 4:3 screens.